AddCrmInterView no longer builds. The shared database helper it calls (Dbase) and the interview model it receives have both been consolidated under common names, and this method still uses the old ones. The sibling methods for agenda, contacts and activity contacts already use the unified names. I want AddCrmInterView brought onto the same vocabulary without any change in behaviour: the same early rejection, the same insert-or-update decision, the same column mapping, the same replacement of product lines, and the same logging and connection cleanup on failure. Clients keep sending the key property as ApiKey.

AddCrmInterView does several things in order. It rejects a request early if the model's key does not match. It resolves the company id, falling back to Dbase.Companyid when the model gives zero or less. It calls uspLorvilioTablaOtoKodNoVer to decide whether the referansno already exists. If it does, it reuses the stored referansno and refkodu and updates the row. If not, it takes new numbers and inserts. It then builds a crminterview row from an empty schema table, turns non-empty columns into parameters and writes the row. If product lines come with the request, it deletes the old lines through uspCrmInterViewProduct_Delete and inserts each line again. At the end it writes an event record with code 2502. On any exception it logs, closes the connection and rethrows.

The whole method is written against helper names that no longer exist. DisConnDB, CurrentConnDB, ExecProcSelect, TableRecordCount, CevirIntEmpty, tabloOtoNoVer, tabloOtoKodVer, CDate, both AddParam overloads, CurrentTableInsert/Update, ExecProcInExec and IslemLogKaydet all need mapping. The other integration methods already settled on CloseConnection, Connectdb, GetDataTable, KayitVarmi, FieldToInt, GetTableMaxValue and FieldToDateTime, so I follow them rather than invent wrappers. The model side moved too. Apikey is now ApiKey and Companyid is now companyid, matching the other models. The interview time fields are now interviewdate, interviewtime, interviewenddate and interviewendtime. The database column names startdate, starttime, enddate and endtime stay as they are, so only the right-hand side of each assignment changes, and the .Date truncation on the two date columns stays.

Some mappings need care. The old AddParam was overloaded two ways. The three-argument form becomes AddParams. The two-argument form, called with just the table name after the loop, becomes ParamVarsayilanDegerAt, which by its name probably fills default values for the table's parameters. Mixing these up would compile but either drop the defaults or break the call. TableRecordCount(dt) > 0 turns into the boolean KayitVarmi(dt). That is probably the same test, but I want to confirm KayitVarmi handles a null or empty table the same way. tabloOtoKodVer maps to GetTableMaxNo, and I keep the cast to string. CurrentTableInsert and CurrentTableUpdate map to InsertTable and UpdateTable with the same where clause on companyid and referansno.

In the catch block, LogHelper.Error becomes Dbase.WriteLog with the same message and exception, and HataLogla becomes LogError. The connection is still closed before the rethrow. HataLoglaVeyaReturnNesnePropertyName is not renamed, so I leave that call alone. I also keep the -999 return after the fault throw, to match the other methods.

I am not touching the logic, the SQL strings or the stored procedure names. Restructuring the string-built queries or the error handling would mix a behaviour change into a rename. Any other callers still on the old model property names will need updating, since the model probably no longer has them. I will check for them across the project.

For tests, the key points are these. A request with an unknown referansno inserts a row with new numbers. A known referansno updates the existing row and keeps its refkodu. The interview date fields land in startdate and enddate with the time stripped, and in starttime and endtime in full. A companyid of zero falls back to the session company. A product list replaces the existing lines rather than adding to them. An event record with code 2502 is written on success. A forced database error logs, closes the connection and surfaces the exception.